PruneExpiredEntries10 never finishes pruning a table. Calling it fails or hangs instead of removing entries older than maxAge, so stale entries pile up. It should drop every expired entry once and return.

Two things in PruneExpiredEntries10 stop it from working. The local divisor starts at 0L. The loop that decides which keys have expired is probably meant to divide each entry's elapsed time by it before comparing against maxAge, so it likely fails with a divide-by-zero or gives a meaningless age. Then the removal loop steps with i += 0. Once expired holds anything, it calls UnsetTextKey on the same first key forever. The function never returns.

I will set divisor to 1000L, which probably turns a millisecond difference into seconds to match maxAge. I need to check that against how the timestamps are stored. I will change the step to i++. The bound uses CountPlusOne(), and that name makes me want to check that ReadItemAt can never be asked for an index past the last element. The sibling prune methods probably share these constants and deserve a look. A test should fill a table with fresh and stale entries, call the method, and check that it returns. It should check that exactly the stale keys are gone and the fresh ones remain. It should also check an empty table and a table where every entry has expired.